The enterprise report form decides between the Access and SQL Server back ends by comparing `ADConnectionManager.BackEndDatabase` against `DatabaseType.MsAccess` and `DatabaseType.SQLServer`. Other forms use other names for the same choice, so these checks probably no longer line up with the setting that is stored. When a check misses, the host list for object enumeration is not saved or reloaded. Saving and reloading that list should work again on both back ends, and this form should test the setting the same way as the other forms.

The form has three places that touch the temporary host list in `tblHostsListForObjectEnum`. Two routines write it: one keyed by `nType`, the other by `rType`. The third reads it back by `TaskName` for search reports. Each opens a connection, opens a recordset, and closes both again. At every step it chooses between the Access helpers (`OpenConnection`, `OpenRecordSet`, `CloseRecordset`, `CloseConnection`) and the SQL helpers (`OpenDBConnectionEx`, `OpenRecordsetEx`, `CloseRecordsetEx`, `CloseDBConnectionEx`). It makes that choice by comparing `NTFSManagerCommon.ADConnectionManager.BackEndDatabase` with `DatabaseType.MsAccess` or `DatabaseType.SQLServer`.

Across the project the same setting is compared against several differently named enums: `ScanManager.DatabaseType.MsAccess`/`SqlServer`, `DatabaseType.Mdb`/`Sql`, and `NTFSManagerCommon.DatabaseType.AccessDB`/`SQLDB`. The other forms are all moving to `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL`. The members of these separate enums probably do not share values, or may not even resolve any more, so the checks here are probably not testing what the property actually holds. The failure is quiet. In the two writing routines, if neither the `If` nor the `ElseIf` matches, no connection is opened, the open flag stays false, and nothing is written. The effect is an empty host list rather than an error.

My plan is to replace every comparison in this form with `mGlob.DatabaseOption.MDB` for Access and `mGlob.DatabaseOption.SQL` for SQL Server. That puts it in line with the revoke wizard and the account selection forms. I could add a local mapping or a helper such as an "is Access" function. But the rest of the codebase compares the property inline, and a wrapper used only in this form would hide the inconsistency instead of removing it. A small per-file edit like this is also easy to check against the other forms.

The branching has different shapes, and I want to keep each shape as it is. Connection and recordset opening in the writing routines use `If … ElseIf`, so a value that is neither leaves everything unopened and the code skips ahead. The close steps, and the open steps in the reading routine, use `If … Else`, so anything that is not Access takes the SQL path. I am only changing which enum member is named. The Access branch in the `rType` routine selects from the table without the prefix, which is fine because `strTempTblPrefix` stays empty on Access. The delete statement and the insert loop do not depend on the enum, so they stay untouched.

Other places in the project probably still compare against the older enums and need a look, including any module that sets `BackEndDatabase` in the first place. Once no comparisons use them, the old enum types could be retired. The SQL branches here still take their table prefix from `GetTableResName("Reports")` in the regular-report path. I am not changing that.

A test should run with each back end selected. It should write a host list through both writing routines, for both a regular report and a search report, and confirm the rows land in `tblHostsListForObjectEnum` under the expected `TaskName` and `Enum Object Type`. It should then confirm the reading routine returns them for the search-report name. It should also confirm that a second save for the same task and type replaces the earlier rows instead of adding to them, and that the connection is closed through the helper matching the back end.